Two flows misbehave. A level chosen from the main menu while the menu's own load is still finishing never loads: the game stays on the menu. Passing a checkpoint that has no cutscene releases the truck but can leave the sound muted. Both should just work.

When a load completes, postLoadSceneState copies nextScene into currnetScene and marks the machine ready. If the player picks a level during the last moments of the mainMenu load, nextScene probably already holds the level's name by then. The machine then records GamePlay as current while mainMenu is what is actually active, and the level request is probably treated as already satisfied. I will take the name from SceneManager.GetActiveScene() instead, so the machine reflects what Unity really loaded no matter what was queued meanwhile. The loader test should click LevelSelected at 0.1s, before the menu load finishes, and still end at scene=GamePlay.

In NextPart, the branch for a checkpoint without a cutscene disables the BoxCollider and makes the head rigidbody dynamic, but it never touches AudioListener.volume. If something earlier lowered the volume, it stays lowered. I will set it to 1 there, next to the release. The checkpoint test should also dump state and expect volume=1 after the existing assertions.

Nearby, TruckController should unsubscribe from EventRelay.hander in OnDestroy, so stale handlers don't fire after the truck is gone. UIController should keep the pause waitForAnimation coroutine so that Resume can stop it.